Inside a mirorel:call body, mirorel:push does not push to the called item the body is running for. The body already reads each output item as its current input. It should also be able to push to that item, so results can be attached to each item the call returns.

Today the per-item handler in CallOperation wraps RunPass in context.PushInput(last) and PopInput in a finally block. Only the input stack changes. Any mirorel:push inside the body therefore writes into whatever output was current before the call, not into the row being processed. I want each item to be both the input and the output of its pass. So I push last onto the output stack right after pushing the input, and pop the output first in the finally, before the input. That keeps the two stacks unwound in reverse order even when yR is caught or another exception leaves early. I also update the header comment so it says the item is both input and output, and what that means for mirorel:push.

I leave the other paths alone: the suppressed-output case (mirorel:push op=...) still routes items to the current handler, and out still names its own item. A test should run a call whose body pushes a value and check that the value lands on each returned item. It should also check that the outer output is untouched after the call. Finally, it should check that mirorel:first runs only for the first item and mirorel:last only after the last one, as the header describes.